LevelGoalTests and FishTests each build the same intro cutscene setup by hand: three prop buttons with images, plus registered prop prefabs. The copies have already drifted, since only one sets a voice-line reference. Every level test should get one consistent intro cutscene setup from the shared test base.

Right now both LevelGoalTests and FishTests build the intro cutscene inline. Each creates an "IntroCutscene" object with an Animator and an IntroCutscene, sizes UIImages to 3, and for each index makes a Button child holding a SpriteRenderer image. It then makes a prefab named after game.m_applicableProps[i] with "PropPrefab" appended and registers it under "PropPrefabs/". Only the LevelGoalTests copy adds a PropNameVOReference with clip "DX/Props/" + i. The FishTests copy leaves it out, so its prefabs carry no voice line.

I'll move this into a protected static helper on GameTest that takes the GameManager and returns the IntroCutscene. Returning the component rather than the GameObject suits both callers: they call PropSelected or IntroComplete on it and assign cutscene.gameObject to level.m_introCutscene. The helper always adds the voice reference, which probably does FishTests no harm but should be checked. It uses UnityEngine.UI.Button fully qualified because GameTest may not import that namespace. Both existing tests should still pass unchanged.